The tests for the array wrapper cover lookup by index but never exercise assigning a strided slice of items. I want coverage showing that a reversed self-assignment actually reverses the array, and that a length mismatch fails cleanly with an ArgumentException.

The existing test builds an array of the interfaces of string and checks SiApiArray_5E200E95.IndexBy, including a miss that returns -1. MpSetItems, the slice-assignment path, is not checked there at all. The hard case is when the source is the target itself: writing the array into itself with start count - 1 and step -1 must give a true reversal. If the implementation reads from the live array while writing, it would probably overwrite elements before it reads them, and the second half would come out wrong. So I pass Host.ObjArg(interfaces) as the source. I compare the result with a copy of typeof(string).GetInterfaces() reversed by Array.Reverse, and I expect a return of 1.

For the failure path I ask for (count + 1) / 2 slots starting at 0 with step 2. I feed it the full array, whose count items do not fit. The test should pin a return of -1 and check that Host.LastError?.Type is "ArgumentException", not a crash or a partial write.